The trader price reading code uses variable names that do not match what they hold, and this makes it hard to follow. The reader method names its label parameter "price". It calls the cropped currency-sign region "component". The amount check counts ink pixels in a counter called "columns" and walks rows and columns with "target" and "source". The same label is called "tooltip" elsewhere. I want these names to say what the values are, so the pixel logic can be reviewed and changed safely. Behaviour must not change at all.

Read in TraderPriceDigits takes a TraderPriceLabel, but the parameter is named "price". That is confusing, because the method returns a TraderStackPrice and the word "price" already means the result. The 11x15 crop taken three pixels in from BodyOffset is the currency sign, and the comment says so. The variable holding it is called "component", which hides that. HasAmount is worse. Its comment says it counts ink pixels, not columns, but the counter is called "columns". Its loop variables "target" and "source" are really the row (y) and the column (x) passed to Ink. I will rename these to label, sign, inkPixels, row and column. Then the names match the comments.

This is purely a rename. I will not touch the offsets, the 128 floor on channel brightness, the 9-row by 11-column window starting at x + 13, or the early return once the count reaches 9. Changing any of these would turn a readability pass into a behaviour change. Argument order matters in one place. Ink is called with the x value first and the y value second, so column must still come before row, as source came before target. I will not rename the crop bounds (start, top) or anything outside these spots.

The related naming should change too. PricedAmmoMatcher.Recognize calls its TraderPriceLabel parameter "tooltip", and it should be "label" to match. In TraderSellPriceTable the currency JSON property is read into "code", which reads better as "currency". Callers that pass these parameters by name probably need checking, since a rename breaks named arguments. Existing tests over price reading and ammo matching should pass unchanged. Nothing new needs to be pinned down beyond the tests still being green.